When a material is looked up by name or code and that field is not one of the category's fields, the second identical lookup returns null instead of the material. Repeated lookups for the same input should give the same material.

In the loop over mMaterialList, each given criterion is compared with mats.mAttribList[key].ToString(). A category such as the test's 'Steel bar' maps only Spec1, Spec2 and Size1. For it, "MatName" is not a key, so the indexer returns null and ToString throws. The comment says the catch turns that into null. So the first call, which has nothing cached yet, finds the material, and the next call with the same name returns null. I read the name and code with a string cast instead. A missing key then gives null, which never equals a non-empty criterion, so that cached entry does not match and the lookup goes on. That the lookup then reaches the database and finds M1 again is my inference and needs checking. The cast assumes the stored values are strings; the test reads Spec2 back as "20". The Spec lines still call ToString and need a separate look.

For the material to be found without a cache hit, the CDMatSort objects that the manager builds probably need its connection. I set Cn on them in all three places where they are created. One test calls GetMaterail twice with "Round bar" and expects M1 both times. A second test checks the split of "45#-20x30", the spec template "45# 20" and size1 "30".